WordTemplate users cannot control several merge behaviours that the engine already supports internally. They cannot turn NEXT fields on so that a template steps through data rows, keep merge fields as live fields, have IF fields evaluated or flattened to text, or choose the culture used for number and date formatting. These options should be settable directly on the template before opening it. Users then get the merge output they expect, for example correct locale formatting.

The template object already holds an internal property bag, mPropertyBag, and keeps public properties such as ContentType. The bag carries EnableNextFields, PreserveFields, UpdateIfFields, UnlinkIfFields and CultureInfo, but nothing public reaches them. A caller therefore cannot enable NEXT fields or pick a Locale. I am adding thin pass-through properties: EnableNEXTFields, PreserveMergeFields, UpdateIfFields, UnlinkIfFields and Locale. Each one reads and writes the matching bag member. I am not adding a separate options object or constructor overloads, because forwarding to the bag keeps one source of truth. EnableNEXTFields, PreserveMergeFields and Locale follow the existing user-facing style, not the bag's internal names.

Locale only matters if formatting actually consults the bag. So the date formatting path has to pass aPropertyBag.CultureInfo into ToString. Number formatting probably needs the same check. The example should set EnableNEXTFields before Open, since the order of settings against Open and merge probably matters. Setting UnlinkIfFields without UpdateIfFields is unclear and needs a look. Tests should cover two things: that each property reads back what was written, and that a non-invariant Locale changes merged date output.